The code is cluttered with casts that do nothing, because the value already has the target type. Examples are casting the leader's RootTrans to Transform and casting a ternary of UIViewID values back to UIViewID. These make the code harder to read and hint at conversions that never happen. They should go, with behaviour left exactly as it is.

In the world-button handler, the viewID is built from a ternary whose two branches are UIViewID.KuaFuLieMoWorldMap and UIViewID.LieMoWorldMap, then wrapped in a (UIViewID) cast. In the arrow update, the leader's RootTrans is cast to Transform before it is stored in m_PlayerTransform. Both casts are probably identity casts. The ternary already yields UIViewID, and the field assignment should compile without the cast if RootTrans is declared as Transform. I still need to confirm that declaration before dropping the cast, since a base-typed property would need it.

This is one pass over a cleanup that runs across the codebase. Other places do the same thing, such as the redundant `as LeaderSprite` on GameScene.Leader, the (int) casts on Direction, and the (object) comparison against the leader, so those get the same treatment. No logic changes, and the null check and visibility check around m_PlayerTransform stay exactly as they are. A test is hardly meaningful. A clean build, and a quick check that the world map button and the arrow still behave, should be enough.